Several health card problems need fixing together. Two computations that read each other's values make the required-table lookup loop forever instead of returning the real tables they depend on. Asking for a display value with hideNull set gives an empty string even when there is a real value. Named parameters stop being inherited as soon as a non-state node sits in the parent chain. A card with two translators of the same name should report the second and keep the first, without losing the rest of the card. The configuration upgrade should produce correct session and mobile device cards.

The required-table lookup in cHealthCard.GetRequiredTables replaces every "Computation_" name with the tables that computation reads. It loops while any such name is left. Each pass takes the first one, adds its inputs and then removes it. The code's own comment admits that a cycle keeps the loop running. If A reads Computation_B and B reads Computation_A, resolving B puts Computation_A back, and the loop never ends. The obvious repair is a cap on the number of passes, but that would return a list that still contains computation names. I will keep a set of computation names already resolved instead. An input whose name is in that set is not added again, so each computation expands only once and the loop ends with only real tables. In the cycle test, A brings in Computation_B and agnt-computer. When B is resolved it skips Computation_A, so the result is just agnt-computer.

GetDisplayValue returns "" when hideNull is true or when the value is null. The comment on the parameter says hideNull only means "do not display (null)", yet any caller that passes it gets nothing back for 42 just as for null. The early return should fire only for a null value. That keeps the empty string for null and lets real values format normally. What else reads hideNull further down still needs a look, so I don't narrow its meaning by accident.

GetNamedParameters collects the entries of the current node and then recurses into its parent, but only inside the IStateNode branch. A node that is not an IStateNode therefore cuts off every ancestor's entries. I will move the recursion out of that branch. Non-state nodes then add nothing of their own but still pass on what their ancestors define. Because existing keys are skipped, a node's own entries still win over its ancestors'.

The duplicate translator case and the upgrade live in parsing and update code I still have to work through. The intended behaviour matches how duplicate adjustable parameters are already handled in the quick action test: report the second one by name, keep the first, and carry on. Today a duplicate probably throws or abandons the card. The test pins down three things. Card "C" has exactly one translator, and it is the first one with value "1". A message mentions Name='t'. Parsing continued, which shows up as the "no valid <State>" message for the empty category on line 6. For the upgrade, DoXmlUpdates should add the DefaultVirtualSession card, whose Memory_Used and Disk_Used computations read the "Memory" and "Disk" columns. It should also give DefaultMobileDevice a "Management Info" widget among its static categories. I have to check the update templates to see where those currently go wrong.

For the tests I'll add a shared CardRest string holding a computer card's header and one state in each static section, so the inline cards stay short. The cycle test routes the states through Computation_A by replacing ad-computer in that string. A regression here would hang rather than fail, so I run the lookup on a Task.Run. I then assert that it wins a Task.WhenAny against a 10000 ms delay, which means the test method becomes async Task. A hideNull call with 42 must give "42". The upgrade test starts from a document with only DefaultComputer, with the Intune, mobile device and Citrix flags on, and asserts through XPath.

Self-reference still behaves as the existing comment describes: the name is removed after its inputs are added, so it is dropped. The existing assertions on the shipped Computer card should still pass unchanged, with no "Computation_" names left among its tables.